The login tests keep their own private helper for typing a user name and password and pressing accept. Other tests that must log in first need the same step and would have to copy it. The rest of the test setup (working folder, users, permissions) is being gathered into shared helpers, so the login step should be shared too, with a default password. The login tests should be shorter and should drop a check that another test in the file already covers. What they assert about the login screen must not change.

Today LoginTests defines a private shared function that returns an Action(Of Form). The action fills TB_Usuario and TB_Contraseña and clicks B_Aceptar. Every call in the file spells out the screen helpers as Pantalla.Parte, Pantalla.Clic and Pantalla.Responder. The shared Entorno module is becoming a partial module built on the common working folder. Its new part already holds AgregarUsuario, DarCarpetas and DarModulos, and it now gets a public Entrar(Usuario, Optional Clave = "clave"). That default matches the password AgregarUsuario gives when none is passed. With Entrar there, the private copy would be a duplicate and would shadow the module function, so I delete it and let the existing Entrar("Ana", "otra") style calls go to the shared one. Every call here still passes both arguments, so the behaviour of these tests stays the same.

The new Entrar calls Parte and Clic without a Pantalla qualifier. I am writing the test bodies the same way, so Parte, Clic and Responder must be reachable bare: through an import, or because they now live in a module. I still need to confirm how Pantalla exposes them after this reorganisation. If it does not, this file and the new Entorno part both fail to compile.

I am also dropping Salir_TerminaSinPerfil. Earlier in the file, the test that checks the INI file fills in the last user already does the same thing: it clicks B_Salir and asserts Perfil returns Nothing. So that case stays covered, and the separate test only repeats it. I am not keeping a copy just to have a named test for it.

The other tests must still pin down the same facts. After one wrong password, an OK on the message box and a correct login, P.Mensajes holds exactly one ErrorIniciarSesion and the profile's Entity.Nombre is "Ana". After three failures (wrong password, unknown user, empty password), each followed by Responder(DialogResult.OK), GetPerfilUsuario returns Nothing. In that case the messages are two ErrorIniciarSesion and then ErrorIniciarSesion3veces built with vbCrLf. The empty-password case matters for the default: Entrar("Ana", "") must type an empty string and not fall back to "clave". Since the parameter is passed explicitly, it does. The test that reads the previous user from the INI file keeps reading TB_Usuario before exiting and still expects "Ana". A later check is whether other test files had their own login helpers that can now switch to the shared one.